On a 1536×2048 iPad (retina iPad in portrait), the help screen does not switch to iOS mode. The resolution check treats that screen as 1576×2048, so it falls back to Android behaviour. The help screen should recognise 1536×2048 as an iOS resolution, the same way it recognises the other iOS sizes.

In the `help` class, the startup code reads the screen dimensions into `risoluzione_x` and `risoluzione_y`. It sets `android_attivo` to 1 when width is less than height. It then sets `ios_attivo` to 1 and clears `android_attivo` for a fixed list of iOS sizes: 768×1024, 320×480, 1576×2048 and 640×1136. The 1576 is wrong. The portrait retina iPad is 1536 wide, which is exactly double 768. So a real 1536×2048 screen never matches and is treated as Android.

The fix is to change 1576 to 1536 in this condition and leave the matching logic alone. Detecting iOS by platform instead of by resolution would be a bigger change to how every screen decides its mode. The same literal appears in the `menu` and `palleggio` classes and in another script's resolution check, so I fix all of them together to keep every screen consistent. A test should check that 1536×2048 gives `ios_attivo` = 1 and `android_attivo` = 0, and that 1576×2048 no longer matches.